The thumbnail list writes a "DBG move …" line to standard error on every mouse move and a "DBG draw …" line for every tile it paints. That floods the console and test output when the program runs. These leftover debugging traces should go. The Mono-only arrow-key handling in PreProcessMessage should read the key code only for key-down messages on Mono, with no change in behaviour. The thumbnail UI test should also prove that tiles really paint and that activation works on Mono.

Right now OnMouseMove writes the hit-tested item and the hot item to Console.Error, and OnDrawItem writes each tile's index, bounds, hot and focus state after base.OnDrawItem. Both were there to chase the Mono hover and focus painting, and that work is done, so both calls go. Nothing else reads their output, so removing them changes only what lands on stderr. The repainting of only the tiles that lose and gain hover stays as it is.

PreProcessMessage currently computes keyCode from msg.WParam for every message on every platform, even though the value only matters when isMono is set and the message is WM_KEYDOWN. I am moving that decoding inside the Mono key-down branch and checking Left and Right there. Every other case still falls through to base.PreProcessMessage, so the behaviour is the same. I considered leaving it, but decoding WParam for unrelated messages is misleading and does needless work on Windows.

With the traces gone, the test has to carry the evidence instead. It turns on visual styles as Program.Main does, since Mono lays out a list's tiles only with those on. It pins the form at the origin and samples a line of screen pixels across each tile. Tiles with a frame should show many colours and blank placeholders only a few. It also asserts that ItemActivate with nothing selected plays nothing. Because libgdiplus drops EXIF, the second frame's time has to be set by hand before the play check.